A few spots in this curve and segment code carry casts that do nothing: one wraps a value that is already a short, another casts a numerator to float when the divisor already is. They add noise and probably trip redundant-cast warnings. Please tidy them up without changing behaviour.

When the label is read back as a segment index, the code wraps Int16.Parse(selO.Label) in a (short) cast. Int16.Parse already returns a short, so the cast does nothing and ind stays a short. The comment about indices being capped at 32767 still holds as written. In the sampling step, the code casts both poleCount - (order - 1) and outputCount - 1 to float. Only the divisor's cast matters. Once the denominator is a float, the numerator, which is probably an int, is promoted to float anyway, so step gets the same value.

I keep the divisor's cast because dropping it would turn this into integer division and break the 3/99 example in the comment. I leave the parsing untouched: no TryParse and no change to the short range, since that would change behaviour. Any test only needs to confirm that step and the label index come out as before. For example, with 5 poles, order 3 and 100 samples, step should still equal 3/99 as a float.